The invoice form's code is hard to read. Its click handlers open other screens inline: the income/expense posting screen for sales and purchases, and the ÜTS records screen. The file also has imports and static fields that seem to serve nothing. Other forms in the project are being tidied the same way. I want this form's handlers to be short and readable, with the unneeded imports and fields gone. Behaviour must not change: which screen opens, its settings, the only-one-records-screen rule, and when the income/expense flag is set.

Right now the posting handler checks `VeriServisleri.faturaTuru` itself. If it contains "SATIŞ", it sets `faturaGelirGiderMi` to true and opens a `FaturaGelirGiderIslefrm` with `tip` "GİRİŞ", button text "Gelir İşle" and the current `odemeSekli`. If not, and it contains "ALIŞ", it does the same with "ÇIKIŞ" and "Gider İşle". The records button looks up "UTSKayitlarifrm" in `Application.OpenForms`. If the form isn't there, it creates one; if it is, it shows it and brings it to the front. I plan to move each block into its own helper, `GelirGiderIsleAc()` and `UTSKayitlariAc()`, so each handler becomes a single call. The comments that explain the rules stay next to those calls. The other forms in this cleanup already use small helpers like `UTSAyarAc()` and `ETicaretGirisiIste()`, so this keeps the style consistent.

Faturafrm is a partial class, so the helpers can probably go in another part of it, next to the code that needs the `UTSForm` and `Gider` namespaces. That lets me drop those usings here, plus `FastReport.Export.Email`. The static `logNesnesi`, `DSFatura` and `DSFatIsl` look unused in this file. They are public or static, though, so I still need to search the whole solution before deleting them, especially `logNesnesi`, which is public. The build will catch anything I miss.

The order of the checks is the edge case that matters. SATIŞ must still be checked before ALIŞ, so a type containing both words is still recorded as income. A type containing neither must open nothing and leave `faturaGelirGiderMi` as it was. A test should cover each of those three cases and check `tip`, the button text and the passed `odemeSekli`. It should also click the records button twice and confirm that only one `UTSKayitlarifrm` exists and that it is in front.